In the batch rename dialog, the preview goes stale when a value is edited after its option has been ticked. This happens when typing a new prefix, suffix, replacement text or extension, and when switching the case radio buttons or the "Include extensions" box. The preview should always match what pressing Rename will do, because users rely on it to check names before files are renamed.

Right now the preview only refreshes when an option's main checkbox changes. The text boxes txtPrefixWith, txtSuffixWith, txtReplaceTextNew and txtChangeExtensions have no TextChanged handlers. The case radio buttons and chkChangeIncludeExtensions have no CheckedChanged handlers either. RenameFiles works around this by calling RefreshPreview before renaming, and a comment says that typing raises no ChangedOptions. So the files come out right, but the list the user reads can be wrong. The simplest fix is to point those events at the handlers each option already has: chkPrefixWith_CheckedChanged, chkSuffixWith_CheckedChanged, chkReplaceText_CheckedChanged, chkChangeExtensions_CheckedChanged and chkChangeCase_CheckedChanged. That reuses whatever refresh path they already trigger, probably ChangedOptions, with no new code. I still need to check that those handlers don't assume the sender is a CheckBox. Radio buttons raise CheckedChanged on both the old and new button, so a switch probably refreshes twice, which is harmless. The workaround comment in RenameFiles goes, but the RefreshPreview call before renaming stays.

The existing test sets the prefix text and include-extensions before ticking change-case, so it never notices the gap. I'll reorder it so the option boxes are ticked first. After that it changes the prefix text, tickes include-extensions and picks lower case. The test should pin that the preview reads "new one.txt|new two.txt" and that the files on disk match.